When a PolizaVista is maximized under Mono, a search form its controls dock to the bottom keeps flipping between maximized and docked without end. This blocks work such as adding an item through ItemsGeneral during an endorsement. Such forms should open and stay usable.

Today the main form only registers its menu entries ("Consultar póliza", "Endoso de póliza", "Ajuste de impuestos"). Nothing touches the MDI children. When PolizaVista is maximized, Mono maximizes any other child that joins the MdiClient. That includes the forms its controls attach with Dock at the bottom. Maximizing undoes the dock and the dock undoes the maximize, so the window never settles. I could change each control that docks its search form, but there are probably several of them, and the loop comes from the MDI host. So I handle it once. On ControlAdded of the MdiClient, I hook Shown on each child. If the child comes up maximized, I clear its Dock so it just stays maximized like every other window. Children that are not maximized keep their dock.

The cast to Form assumes every MdiClient child is a Form, which should hold. A test should open an endorsement, activate the items group, add an item through ItemsGeneral, and save. Saving that way also needs Acumulado to accept a missing anexo table.